Case-insensitive "contains" searches against SQL Server emit `LIKE pattern ESCAPE esc COLLATE SQL_Latin1_General_CP1_CI_AS`. That clause order is probably invalid T-SQL, or at least does not make the match case-insensitive. Searching available processes by name should work on SQL Server, ignoring case, with the escape character still honoured.

`ContainsOperatorCaseInsensitiveSql.ToSql()` builds `{Operand} LIKE {Pattern} ESCAPE {EscapeCharacter} COLLATE SQL_Latin1_General_CP1_CI_AS`. In T-SQL, COLLATE attaches to an expression and ESCAPE ends the LIKE predicate. A trailing COLLATE therefore either fails to parse or binds to the escape constant, which leaves the comparison collation alone. The fix is to put COLLATE on the pattern, before ESCAPE: `{Operand} LIKE {Pattern} COLLATE SQL_Latin1_General_CP1_CI_AS ESCAPE {EscapeCharacter}`. An explicit collation on one side of the comparison should take precedence over the column's implicit collation, so the match becomes case-insensitive. Collating the operand instead would also work, but keeping it on the pattern is the smallest change to the generated text.

The non-SQL Server path uses `ILIKE :1 ESCAPE :2` and stays as it is. The SQL Server case in `AvailableProcessesJoinTheMessageCountsAndEscapeTheSearchTerm` asserts the exact fragment. It needs to expect `LIKE @0 COLLATE SQL_Latin1_General_CP1_CI_AS ESCAPE @1`, with the parameter numbering and paging unchanged, so the clause order is fixed by the test.